The test helper that writes synthetic pcap files is harder to read than it needs to be. It has two near-identical local writers for 32-bit and 16-bit fields, a per-frame time variable named `ms_` that is easily confused with the `ms` stream, and truncation for `cutLast` that copies the buffer twice. I want it tidied so it is easy to follow. Files must stay byte-for-byte the same for every combination of endianness, nanosecond magic, gap and truncation, since many tests depend on them.

Today `Write` defines `U32` and `U16`. Each takes `BitConverter` bytes, reverses the whole array when `bigEndian` is set, and writes 4 or 2 bytes. The global header and each record header are built from calls to these. At the end, the full buffer goes through `ToArray`, then `AsSpan(0, Length - cutLast)`, then `ToArray` again before `File.WriteAllBytes`. The two writers differ only in width, so I'm folding them into one local `Put(v, size)`. It always gets the four bytes of `(uint)v`. When big-endian, it reverses only the first `size` bytes, then writes `size` bytes. For size 2, the first two bytes hold the low 16 bits, and reversing just those gives the same big-endian pair as reversing the old two-byte ushort array. For size 4 nothing changes.

I'm renaming `ms_` to `at` so it no longer reads like the stream. For truncation, I'll call `ms.SetLength(ms.Length - cutLast)` once all frames are written, then write `ms.ToArray()` directly. That drops the span round trip and keeps the cut in one obvious place. With `cutLast` of 0 the length is unchanged. If `cutLast` is larger than the stream, both the old span slice and `SetLength` probably throw, so the failure mode stays roughly the same.

Nothing outside this helper needs to change, because the signature is untouched. A test should pin the exact bytes of a small capture in all four magic and endianness combinations, especially the 16-bit version fields, and check that `cutLast` removes exactly that many trailing bytes.